Loading a solution corrupts any file in the export that is not UTF-8 text. Web resource images such as PNG logos come back mangled, and text files lose their byte order mark or original encoding. Simply viewing a file in the editor also rewrites it. When the solution is repacked and imported, the broken images go back into CRM. Every entry in the exported solution should keep its bytes exactly until someone actually edits it. Separately, if writing a file fails while the solution is being repacked, solution.zip must not be left open.

Right now both places that unpack the exported solution open each zip entry through a StreamReader, read it with ReadToEnd, and store the result of UTF8.GetBytes in Files. The comment on the first place already admits the problem: binary entries do not survive, and a BOM or non-UTF-8 encoding is dropped. Decoding is the cause. Invalid sequences become replacement characters, so a PNG cannot round-trip. The fix is to copy the raw entry stream into a MemoryStream and store ToArray(). I'll use sReader.BaseStream so the existing try/finally dispose of sReader stays as it is. Both copies need the same change, including the second one that has no comment.

Keeping the raw bytes is not enough on its own. The editor's FileText_TextChanged writes UTF8.GetBytes(FileText.Text) back every time the text changes, and showing a file probably sets the text. So selecting an image would still overwrite it. That handler has to write back only when the text differs from the UTF-8 decoding of the stored bytes. Decoding a binary file gives the same string each time, so that comparison holds.

In the repack loop, an exception from deleting or writing a file currently skips both CommitUpdate and Close, which leaves the ZipFile open on solution.zip. I'll move the loop and CommitUpdate into a try block and put Close in a finally. An update that fails should still not be committed. The test for LoadSolution should include a web resource image. It should check that its entry key appears in Files and that its bytes equal the base64-decoded webresource content, while still checking that customizations.xml has the expected handlers.